The Kundendienst tree provider no longer compiles against the current shared libraries. The address-group, program-module, message-box style and message-box result enumerations it uses have been renamed there. KDBaumProviderBasis still refers to the old names in several places: building the customer address for the root tree node, the log entry written when a tree element is handled, and the yes/no prompt shown before an existing picture folder is deleted. These references must be updated to the current names so the project builds again, with the same behaviour as before.

KDBaumProviderBasis has two places that build an Adresse from the root KDBaum's ObjektID. Both pass AdrGruppe.g_Kunden. One returns an address only when the root node is of type Adresse. The other takes the node from GetAdresseBaumObjectFromBaumID. The logging routine passes ProgLog.EvrovanModul.KD_Service to ProgLog.Anlegen. The picture-folder deletion check calls EvrovanMsgBox with EvrovanMsgBoxStyle.YesNo and aborts unless the result equals EvrovanMsgBoxResult.Yes. The shared enums now use different member names, so all of these references break. Other files are being moved to the same new names: ButtonYesNo, DefaultButtonNo, PictureInformation, EvrovanYes, EvrovanCancel. That makes the mapping for the message box clear. Only the identifiers are wrong here, not the logic.

For this file the replacements are AdrGruppe.Kunde, EvrovanModul.Kundendienst, EvrovanMsgBoxStyle.ButtonYesNo and EvrovanMsgBoxResult.EvrovanYes. I considered adding aliases for the old names in the shared enums instead of editing the callers. I prefer not to do that, because the other callers are already moving to the new names and keeping both spellings invites drift. I keep the deletion check as "not equal to EvrovanYes". That way closing the dialog or picking "Abbrechen" still returns False without deleting, as it does now. The button captions, the registry-style keys "KDBaumLöschen" and "BilderLöschenFrage", and the log message text stay as they are.

One thing I still need to confirm in the shared code: that AdrGruppe.Kunde really means the same customer group that g_Kunden did, and that Kundendienst is the module that KD_Service stood for. A wrong match would load the wrong address set or file log entries under the wrong module. Any other files in the project that use the old names need the same treatment. A test should check three things. The root-address helpers still return a customer Adresse for a root node of type Adresse with a positive ObjektID. The log entry is recorded under the Kundendienst module. Answering anything other than yes to the picture-deletion prompt returns False and leaves the folder in place.